Battle HUD layout knowledge currently lives inside the game's battle UI command handling. That code knows which widget paths the BattleUI prefab must have for a build without art, and fills them in there. Game logic should not carry host-specific scaffolding. The standalone program that runs the game with placeholder prefabs should own that job. Wanted: the widgets BattleUIManager finds by bare name still exist in a placeholder BattleUI. The battle command code should be left with only resetting the UI manager.

Today InitUI in BattleUICommandGroup checks whether BattleUIManager exists. When it does not, InitUI fetches the BattleUI prefab through ioo.resourceManager and calls transform.Find on each entry of a static Layout array. Per its own comment, Find leaves a prefab that already has the child alone, and on an art-less placeholder it creates the child. So the game code is quietly doing work that only matters when the prefab is a placeholder. That work belongs to the host program, which sets Application.dataPath, builds the scene and creates the GameManager.

I'll move the list into Program and subscribe to GameObject.placeholderLoaded before the GameManager is created, so it is in place before anything loads BattleUI. The handler ignores every prefab whose name is not "BattleUI". For BattleUI it calls Find on each path, which fills in the widget hierarchy. I unsubscribe before subscribing, so a second run through this setup does not attach the handler twice. Hooking the placeholder event is better than keeping the lookup in InitUI. The fill-in then happens once, when the placeholder is made, instead of every time the UI initialises without a manager, and real prefabs never go through it.

InitUI then shrinks to _uiManager.Reset(). The paths must stay identical to the old Layout, because BattleUIManager looks these widgets up by bare name. I should check that placeholderLoaded fires for resources fetched through the resource manager, and that it fires before BattleUIManager does its lookups. A test should load BattleUI as a placeholder and confirm each path, such as Camera/AnchorBottomRight/Support, resolves. It should also confirm that a prefab with a different name stays untouched.